The missions still cannot be played through from the player's input in the built test scenes. The pilot has an Animator with nothing on it, so drawing the gun or the camera never brings up the sight. The walk target "Laufziel" stays at the origin when a mission moves "LaufzielMover". The parts the mission state machines reach into, such as the drop box, the injured people and animals, and the single animals to photograph or hunt, are bare objects. The goal is that each mission type can start, be flown, walked and acted out, and settled without script errors.

Right now the pilot model gets a CharacterController and an empty Animator. Missionsobjekte creates "Laufziel" and "FlugzeugLaufziel" as root objects and creates "LaufzielMover" afterwards as an unrelated empty object. Each walk target gets its LaufZielPfeilClass. Every public GameObject field that is still null is filled by reflection with an empty child of the same name. That satisfies the null checks, but the missions do more than switch those objects on and off. Judging by the states, they let the drop box fall, play poses on the injured, and shoot or photograph animals tagged Animal. None of that can work on empty GameObjects. The walk target also goes nowhere: the missions move LaufzielMover to the runway's walk place, and Laufziel is not under it.

The smallest fix for the position is to create the mover first and parent Laufziel to it. FlugzeugLaufziel stays at the root, and I pick the parent by name inside the existing loop so that loop stays as it is. I could instead move Laufziel directly, but the missions move the mover, so the scene should follow that. The component setup goes into a separate helper, Missionsziele, which I call only for Laufziel. I call it after the reflection loop so that every field it touches already exists. If I called it earlier, it would hit nulls.

Other changes go with this. The pilot's Animator needs a controller whose GunUse and PhotoUse bools lead to the states in which AnimController turns the sight on. I build that in a small helper next to Missionsziele. Landebahn's walk places move to sit right beside the plane place, so a short walk from the plane reaches them. Terrain2's "_Fauna" also needs the herd prefabs and per-runway spawn points for the photo and hunting missions. The doc comment on Missionsobjekte should say that Laufziel hangs under LaufzielMover.

The tests should run each mission type from the profile's current mission. They fly the plane by placing it at the waypoints and the runway, get out, walk and act, then fly home. They should check that the expected labels appear in order, ending in the success message and the OK button, and that no "Script error" shows up in the output.